Several job tests repeat the same inline JSON lookup against the payment accounts endpoint: finding the first cash account, and reading an account's current balance. The same code appears in the sales, trade, and reports/money tests, and the sales tests keep their own private copies. I want one shared way for tests to get the cash account and its balance, so the tests read plainly and stay consistent.

In the trade test, the code fetches api/payments/accounts and keeps the whole first element whose type is 0 as `cash`. It pulls the id from that element, and later it reads `currentBalance` from the same captured element as the starting balance. After the payment it fetches the list again, picks the single element with the matching id, and reads its `currentBalance`. The sales tests already call `CashAccountAsync` and `DrawerAsync` helpers that are probably private to that class. The reports test repeats the cash-account query inline. The logic belongs on `OwnerCalls` next to `BalanceAsync` and `StockAsync`, where every test class can reach it through `owner`.

So I'll add `CashAccountAsync`, which returns the first account with type 0, and `DrawerAsync(Guid)`, which returns that account's `currentBalance`. Then I'll point all three test classes at them. The sales class's own copies probably need deleting afterwards. In the trade test I'll read the starting balance with `DrawerAsync` right after resolving the account and before posting the payment. That keeps the assertion the same: the balance rises by exactly 200. `Single` on the id will still fail loudly if the account disappears or appears twice.